The export routine for basic-ledger data works, but its structure is awkward. The shared extraction routine receives a file extension, and a separate helper then checks that extension string again to decide between the CSV writer and the Excel writer. The progress display also resets the progress bar's maximum on every row it reports. I want each button to state directly which writer it uses, with no extension-string branching. The progress bar's range should be set once per extraction, after the data is loaded. The Excel and CSV files written and the percentage shown must stay the same.

Right now both buttons call 取り出し with an SQL string, a format label and an extension. After the DataTable is filled and the file name is built, 取り出し calls ファイル書き出し in two places: on the overwrite path and on the new-file path. That helper compares 拡張子 to ".csv" and picks CSV書き出し or Excel書き出し. So the extension does two jobs, building the file name and choosing the writer. The choice depends on an exact string match, and anything other than ".csv" quietly falls through to Excel. Separately, 進捗表示 is called per row and sets PB.Maximum to DT.Rows.Count - 1 every time, even though that value cannot change once da.Fill has run.

I'll give 取り出し a fourth parameter of type Action(Of String) and have each button pass AddressOf Excel書き出し or AddressOf CSV書き出し. Both writers already take a single path string, so they fit that signature without any change. 取り出し then simply calls 書き出し(FileName) in both branches, and ファイル書き出し can be deleted. I considered an enum or a boolean flag, but either would just move the branching somewhere else. Passing the writer keeps the decision where it is actually known, at the button. I'm keeping 拡張子 and 形式 because they are still needed for the file name and for the error message about an open file.

For the progress bar, I'll set PB.Maximum right after da.Fill inside 取り出し. The comment explaining that the maximum is the last row index moves there with it as an ordinary comment. 進捗表示 then only updates Value and the label. One edge case: with an empty result, Maximum becomes -1, and the percentage division in 進捗表示 still uses DT.Rows.Count - 1. With a single row, that divisor is 0. Neither case changes with this refactor, but it is worth a look later. I also need to check that nothing else calls 進捗表示 for a different DataTable without the maximum being set first. The writers probably only run from 取り出し, but that still needs confirming.

A test should confirm three things. The Excel button writes a .xlsx file through the Excel writer, and the CSV button writes a .csv file through the CSV writer. The overwrite path still appends "上書き" to 保存状態リスト and increments 上書き保存回数. The progress label still reaches 100% on the final row.